The helper that resolves paths relative to the application directory has the cryptic name `c`. Call sites such as the MMC address book log and folder, the XPact backup folder and the profinet crash dump are hard to read and search for. The helper should get a descriptive name, and every caller should keep resolving the same paths as before.

Right now `AddressbookUpdater` calls `AppPaths.c("MMC\\MmcAdbGen.txt")` to build the log file path. It marshals that path into an ANSI buffer for `Module1.OpenAddressbookLog` and frees the buffer afterwards. It also calls `AppPaths.c("MMC")` to get the MMC directory. The single-letter name says nothing about what the helper returns. Judging by the arguments, it probably turns a relative path into a full path under the application's base folder. I rename it to `GetFullPath` rather than wrapping it in a second alias, so there is only one way to ask for this.

The rename must reach every caller, including the XPact backup code and the profinet crash dump in `ControllerBase`. Any call that is missed will stop the build. The argument strings and the code around each call stay exactly as they are, so behaviour should not change. A test should check that `GetFullPath` gives the same result for the "MMC" and "log\\..." inputs that the old helper gave.